The protobuf serializer code wraps the object passed to every AppendExtensionData call in redundant double parentheses, as in AppendExtensionData(((obj)), writer) and reader.AppendExtensionData(((obj))). The same noise appears in several serializer files, whether the variable is named obj or instance. It makes the read and write paths harder to scan, and style analyzers probably flag it. I want these calls to pass the variable plainly while behaviour stays exactly the same: unknown fields are still kept on read and written back after the known fields, so a round trip through an older model loses nothing.

Each message type has a Write method that emits its known fields and then calls ProtoBuf.ProtoWriter.AppendExtensionData with the object and the writer. That call writes back any unknown fields kept from an earlier read. Each Read method, on meeting a field number it does not handle, makes sure an instance exists (creating it and calling NoteObject if needed) and then calls AppendExtensionData on the reader with that object, so the payload is consumed and stored. In every one of these calls the argument is written as ((obj)) or ((instance)), with two layers of parentheses around a plain identifier.

Those parentheses do nothing. Around a simple variable they don't change the expression's value, type, or overload resolution. Whatever conversion to the method's parameter type happens today happens the same way without them. So the problem is readability, not correctness. The calls are the heart of the unknown-field round trip, and the extra brackets make them look like they're hiding a cast or some subtle grouping, which sends a reader looking for something that isn't there.

The code suggests a broader option. The same style shows up in checks like if (((obj) == null)) and (obj)==(null) right next to these calls, and I could normalise all of it at once. I'm deliberately keeping this to the AppendExtensionData arguments. That pattern is uniform and purely mechanical, so a reviewer can confirm every edit at a glance as removing two parentheses pairs and nothing else. Mixing in null-check rewrites would make the change larger and harder to verify for no functional gain. Those can be a separate pass.

A few details matter while editing. Some files call the variable obj and others instance. The writer argument is named writer in some places and dest in others, and the reader is reader or source. Spacing also differs: some files write ((obj)),writer with no space after the comma, and I keep each file's existing spacing so the edit touches only the parentheses. The explanatory comments near these calls stay as they are, since none of what they describe changes. That includes extension data being emitted after all known fields, and the reader consuming the current field's payload so the next header isn't read from payload bytes. The NoteObject-before-append ordering in Read also stays untouched, because the object has to exist before unknown data can be attached to it.

The same pattern is spread over several serializer files, not just this one. So every occurrence has to be updated consistently, including the ones in the switch-based readers that fall through to a default branch and the loop-based readers that use continue. A search for AppendExtensionData((( across the project should come back empty afterwards, and I'll still need a look at any file I haven't opened to be sure nothing is missed.

Since behaviour should be identical, tests should pin down exactly that. Serializing a message that carries field numbers the model doesn't know, reading it, and writing it again should yield those unknown fields intact, positioned after the known ones. The serialized bytes for a representative message of each touched type should match before and after the edit. An empty input should still produce a fresh non-null instance from Read.